The step state that the email round-trip test passes around is misleading. Its Time, Size, HopCount and Status fields are documented as token values that become -1, 0, 0 and 1 on a timeout. In fact they carry the ids of the step's items, copied from the test request, and they only go into the response tag. The nearby code also has dead locals, a throwaway allocation, a misspelled step-start variable and bare indices and strings for the status check. I want the names and comments to say what the data really is and the leftover noise gone, with no change in behaviour.

EmailStepItemState has four read-only strings, Time, Size, HopCount and Status. Their comments call them token values and say a timeout sets them to -1, 0, 0 and 1. Where the test executes, each one is filled from EmailStepItem[0] to [3].stepItemId. They are read only when the state is copied for a retry and when responseTag is built, as "TestID:" followed by the ids joined with ':'. So they are item keys, not measured values. Anyone who reads the comments and thinks they can write a result into Status is misled. I'll rename them TimeKey, SizeKey, HopCountKey and StatusKey, rename the constructor parameters to match, and rewrite each comment as "the id of this step's … item, copied from the original test request element". The comment about the last four values coming from EmailStepItem[0] to [3] is still true and stays.

Renaming is better than only fixing the comments, because the wrong meaning sits in the identifier and shows up at every use. Because the state type is nested, the callers I need to update are in this file: the two constructor calls in the test executor, the retry that rebuilds the state in the step timer callback, and the responseTag string. The tag must come out byte-for-byte the same, since replies are matched on it. Only the member names change, and the order stays time, size, hop count, status. I should still search the project for any other reader of these members before I rename them.

In the same file there is other dead weight. In the listener accept loop the ObjectDisposedException is bound to ex only so that ex.GetHashCode() can silence the unused-variable warning. Catching the type with no variable is the cleaner way to do that, and break still exits the loop. Two methods compute a currTime local that is never read, and I can drop it. The folder-count and custom-subject-filter paths allocate an ArrayList and then overwrite it at once with the parser result, so I'll assign the parser result directly. In the executor, currStepTimout is misspelled and holds the step's start timestamp, which goes into the stepStartTime constructor parameter. Calling it stepStartTime says what it is.

The timeout path in the round-trip result updater tests EmailStepItem[3].value against null and "-1", and marks the test finished with EmailTestItem[3].value = "0". Results appears to have ROUNDTRIPVALUE and ROUNDTRIPSTATUS enums, so I can write these as (int)Results.ROUNDTRIPVALUE.STATUS and ((int)Results.ROUNDTRIPSTATUS.IN_PROGRESS).ToString(). That only keeps behaviour if STATUS is 3 and IN_PROGRESS is -1, so I need to check those enum definitions before relying on them. If they differ, the forced-timeout check would quietly skip or catch the wrong steps. The "0" assigned as the completed status I'll leave as a literal for now.

Some edge cases need care. The null check on EmailStepItem comes before any indexing, and that short-circuit order has to stay. The ToString of an int enum value gives "-1" with no culture formatting trouble. Removing currTime from ExecuteStep_email_roundtrip does not touch the currTime that the timer callback computes and passes in as the step start time. That one is a separate variable and stays.

For tests, the useful pin is that responseTag for a known state matches the tag built before the change, so the renamed keys stay in their old places. A second test should check that a step whose status item is null or equals the in-progress value is still forced to a timeout, and that a step with any other status is left alone.